The opening balance page has three faults. When no client code is found, the "Client Code Not Found" alert never shows. When a client has no saved opening balance, the particulars and amount boxes keep values left over from the previous client. Deletion is blocked or allowed on the wrong rule. Deletion should be refused whenever anything has already been received against the balance.

When CodeNo is empty, the page registers a client script block whose text is "javascript:alert('Client Code Not Found')". It uses the overload that does not add script tags, so the text goes out as raw text in the page and never runs. I'll use the overload with the addScriptTags flag set to true and give it plain "alert(...);" text. After GetOpBal, only the non-zero Amt branch sets TxtPar and TxtAmt. When Amt is zero, those two boxes keep whatever they held before, which may belong to the previous client. I'll add an else branch that clears both. TxtDt stays as it is, and I'll update the comment above the block to match.

For deletion, the current check is mRecAmt <= mAmt. Its result depends on what the user typed into the amount box, which is wrong. The rule should be that deletion happens only when nothing has been received, so the test becomes mRecAmt <= 0. That also covers a zero or possibly negative received total. Tests should confirm three things: the alert actually fires for a missing code; TxtPar and TxtAmt come back blank for a client with a zero amount after one with a saved balance; and deletion is refused for any positive received amount, whatever is in TxtAmt.